The loop that turns each position of a summarized telemetry geometry into a point first binds it with `var` and then copies it into a separate `Position2D` local. That extra step adds noise to the loop. It should read as a direct typed iteration over the geometry, with behaviour left exactly as it is today.

Today the loop over `telemetriaPontualResumida.Geometria` declares the element as `var p` and then assigns it to `Position2D position` as the first statement in the body. Everything after that works only on `position`: it updates the reference origin with `UpdateReferencePositionIfNull` and then builds the point from it. The `p` name serves no purpose and makes the reader check whether the copy matters. I'll declare the loop variable as `Position2D position` directly and drop the assignment.

One thing to check is the element type of `Geometria`. If it is not exactly `Position2D`, a typed foreach adds an explicit cast. The old assignment would have needed an implicit conversion to compile, so I should confirm the cast gives the same result. If `Position2D` is a struct, the foreach variable is a copy either way, so nothing is lost. Existing tests of point creation from summarized messages, including that the first position becomes the origin, should still pass without change.